The active-graphics component is split across two namespace prefixes: some files use Dormebex.ValleLia and others Dormebex.Elsatra_AktiveGrafik. As a result, references between the user control, document, view and object classes point at namespaces that do not match, and the component does not hang together cleanly. Everything should live under one prefix, Dormebex.Nem_AktiveGrafik, with all its sub-namespaces, so that the types resolve to each other and callers have a single consistent name to import.

Right now AktiveGrafik_UC declares itself in Dormebex.ValleLia.AktiveGrafik. It imports ValleLia's Document, View, SvgElemente and Objects namespaces, and it spells out Dormebex.ValleLia.View.AktG_View fully qualified, both in the panelhg field and in InitializeComponent. AktG_Doc also sits under ValleLia. But AktG_View, CheckBoxObj, the group object and the other object classes declare Elsatra_AktiveGrafik namespaces. So the prefixes disagree, and the control's fully qualified designer references do not match where the view actually lives. I could paper over this with using aliases, or move one half onto the other's prefix. Instead I am moving everything onto a single new prefix, Nem_AktiveGrafik, so no file keeps either old name.

In this file, changing the using lines and the namespace declaration is not enough. The fully qualified AktG_View type in the field and in the designer-generated constructor call must change too, or the build breaks. I'm also importing Nem_AktiveGrafik.Constants, which the object classes already use; the control probably needs names from it once the prefixes line up, so I'll confirm it's actually referenced. SvgElemente still needs a look, to make sure its files also move to the new prefix. Anything that stores type or resource names as strings, such as embedded resources, may depend on the old namespace and should be checked. The check I want is a clean build, the designer still opening the control, and a search turning up no leftover ValleLia or Elsatra_AktiveGrafik references.